The gameplay tests always buy in at the slider's minimum of 5,000. Nothing checks that dragging the buy-in slider changes the amount the player sits down with. The script runner also has no way to drag a touch, only to tap or click. I want the scene harness to support dragging a slider by screen pixels. The buy-in slider should behave like the real one, running left to right over a fixed track. One test should buy in partway along the range and check the stack, pot and wallet arithmetic against that amount.

Right now the BuyIn helper asserts that the buy-in text reads 5,000 and waits for the window to open. It then clicks btnBuyIn and runs until seat 0 has a player in play. The hand test hard-codes 5,000 in two places: the expected gameMoney after the hand, and the change applied to the save's Currency. So the slider itself is never exercised, and a bug in mapping a drag to an amount would go unnoticed.

The cause is partly in the scene setup. The slider objects are parented straight under their windows, and the game's drag limits are never set. That means a drag has no defined track. I'll put each knob under its touch area instead, so a touch that starts on buyInScrollObj reaches the right handler. The limits go to dragLeft/dragRight at -200/200 and dragDown/dragUp at -150/150. The buy-in track is then 400 pixels wide, running left to right, and the bet track runs bottom to top. The script runner gets a drag command taking a path and dx, dy. It drags over five frames and then runs eight frames, matching how tap follows up with frames.

In the test, I'll give BuyIn an optional drag argument that defaults to 0, so existing callers keep buying in at the minimum. When the argument is nonzero, the helper drags the knob by that many pixels on x over five frames and runs eight frames. Only then does it click buy-in. I'd rather pass pixels than a target amount: that goes through the real touch path and checks the pixel-to-money mapping rather than bypassing it. A 100-pixel drag is a quarter of the track, so the expected stack is 6,250.

The pinned-down assertions are the seat's gameMoney after the hand and the wallet change, both now measured from the 6,250 stack. The first assertion in BuyIn still checks 5,000 before any drag, which confirms the starting point. Rounding could matter if the slider snaps to steps. I'll need to check that a quarter drag really lands on exactly 6,250; if it doesn't, the test tolerance of three decimal places will expose it. The bet slider's parenting changes too, and the betting tests should probably be rerun to confirm they still pass.